Two local variables in the WCF hosting service code have names that say nothing about what they hold. The exception caught when the MEX binding setup fails is called `e1`, and the list of external authorization policies in the TCP endpoint setup is called `policies2`. The numeric suffixes suggest a first or other variant that isn't there, which makes readers go looking for it. Rename both to plain, descriptive names without changing behaviour.

In the catch block around the MEX attempt, the exception is bound to `e1`. It is used only once, in the verbose trace call `ClassTrace.TraceException(e1, true)`, inside the `ClassTrace.TraceSwitch.TraceVerbose` check. Further down, where the TCP endpoint is set up, a `List<IAuthorizationPolicy>` named `policies2` gets one `SWAuthorizationPolicy`. It is then wrapped in a `ReadOnlyCollection` and assigned to `m_ServiceHost.Authorization.ExternalAuthorizationPolicies`. The suffixes hint at a sibling `e` or `policies` that readers will look for. I'll rename the exception to `e` and the list to `authorizationPolicies`, which matches the property it feeds.

The one risk is name collision. A catch variable named `e` must not shadow or clash with an `e` in an enclosing scope. Before changing it I still need to check the surrounding method for another `e`, such as an event-args parameter or a lambda parameter. The same check applies to `authorizationPolicies` in its block. If either name clashes, the compiler will reject the code, so a clean build settles it. Both identifiers are local, so nothing outside this file depends on them and nothing else needs to change. Trace text, the principal permission mode and the single policy entry stay exactly as they are. No new test is needed beyond the existing ones still passing. If anything, a check that `ExternalAuthorizationPolicies` still holds exactly one `SWAuthorizationPolicy` would pin the behaviour.